A helper built from its compact '|'-separated line keeps only the user's data. On a helper list's line, the helper's card comes after the user's fields, and it is lost today. So helpers restored from the state cache show no card: no monster, level or skill. The card should be read too.

Today Helper(string data) splits the line on '|' and passes every field to SetInfo, which fills only the user part. A helper list's line carries the user's eight fields first, followed by the card in the same form that Helper(user, card) takes. Nothing reads those trailing fields, so a helper restored this way has no card. The other constructor already parses a card array: the monster id at index 1, then the level, then the skill, each with a fallback value when the field is missing. I'll move that parsing into a private SetHelperCard and call it from both constructors, so the card form is defined in one place.

In the string constructor I'll skip the first eight fields and hand the rest over as the card, but only when there are more than eight. A plain user line still parses exactly as it does now. Because SetHelperCard checks each length, a short card tail gets the same defaults as in the array constructor. A test should build a line of eight user fields plus a card and check the monster id, level and skill. It should also check that an eight-field line leaves the card unset, as it is now.